The screenshot capture component quietly works around broken setup. If its object has no Camera it adds one, and if no view transform is passed it captures from wherever the camera was last left. Both hide scene and caller mistakes and can produce wrong screenshots without any error. Missing setup should fail right away. Normal captures, including GUI layer inclusion or exclusion, must behave exactly as they do now.

In Awake the component fetches its Camera and adds one if none exists, then disables it. In capture, positioning, rotation, field of view and far clip are copied from tView only when tView is non-null. The culling mask is then built by looping over the four layers from MyGameMgr.LAYER_GUI0 and setting or clearing each bit according to includeGui. The fallbacks are the problem. An added camera has default settings rather than configured ones, and a null tView leaves a stale pose. So a mistake turns into a quietly wrong image instead of an error. I'm dropping the fallbacks so that a missing camera or a null view throws at the point of the mistake. This matches the broader cleanup removing similar silent fallbacks, such as CameraMgr's Camera.main lookup and its null guards.

The loop sets or clears four consecutive bits, so one constant mask of 15 shifted by LAYER_GUI0, ORed in or masked out, gives the same result in a single line. I'll keep a short comment saying it covers the four GUI layers. Callers that might pass a null tView still need a look, because they will now throw. A test should check that the culling mask matches the old per-bit result for both values of includeGui, starting from a cullingMask that already has some GUI bits set and some clear. It should also check that a missing camera or a null view raises an error rather than capturing.